The frame-rate and VSync choices in Settings do not hold. Saving applies them at once, but the app manager puts back the values it started with when it ends, so the next launch comes up with the old frame pacing. Saved frame pacing should survive a restart and be what the game applies at start.

Right now SettingsManager writes the TargetFrameRate and EnableVSync preferences only in Save, next to the JSON of the settings. The app manager applies those two keys when it starts. When it ends, it writes back the values it started with. So a save made mid-session is overwritten on the way out, and the JSON and the two keys disagree on the next launch. Rather than change what the app manager writes back, I'll make the saved settings the source of those keys. Awake already loads saved, so it can also push the frame pacing into PlayerPrefs then. That way the app manager starts with, and later restores, the saved values.

This depends on Awake running before the app manager's preferences step reads the keys. That is probably true, but the order needs a look. I'll move the two SetInt calls into a small static helper and use it from both Awake and Save so they can't drift apart. I also need to check what Load returns when nothing is saved, because Awake now writes those values too. A test should change the frame rate and VSync, save, and check Application.targetFrameRate and QualitySettings.vSyncCount. It should then start a fresh session, get past the app manager's preferences step, and check that the saved values are still in effect.